The up and down key handling for the advanced menu moves the selection and scrolls so the selected item stays visible. It works, but it is hard to read: it copies the menu and its vertical scroll bar into oddly named temporary variables just to bump a value by one or by an offset. This makes a small piece of navigation logic look more involved than it is and slows down anyone changing it. I want this code written plainly against the menu itself, with selection and scrolling behaving exactly as they do now.

Today the up branch runs only when `SelectedItem - 1` is at least 0. It copies `this.AdvancedMenu` into `loc_AdvancedMenu` and decrements `SelectedItem` through that copy. Then, if the new item's `CurrentLocation.Y` is negative, it copies `this.AdvancedMenu.VScroll` into `loc_VScroll` and adds that negative Y to `Value`. The down branch mirrors this. It runs when `SelectedItem + 1` is below `Items.Count`. If the item's Y plus its `CurrentSize.Height` is greater than `VScroll.Height`, it adds the overhang to `Value`. The code already reads `this.AdvancedMenu` directly everywhere else, so the aliases add nothing but noise and oddly named locals.

Removing the aliases only keeps behaviour if the menu and the scroll bar are reference types. If `VScroll` were a struct, writing to the local copy's `Value` would never reach the menu. In that case, assigning through `this.AdvancedMenu.VScroll.Value` would not compile at all. The aliased writes already take effect, which the working scroll behaviour suggests, so both are objects. Writing through the property chain then reaches the same instance. The one small difference is that `this.AdvancedMenu` and `VScroll` are now read twice instead of once per update. That is probably harmless because they are plain accessors, but I still want to confirm that neither getter does real work or returns a fresh object.

I keep everything else as it is: the `checked` arithmetic, the bounds tests, the strict comparison against `VScroll.Height`, and the order of the steps. The scroll check still runs after the selection changes, so it reads the new item's location. I also keep the explanatory comments and their worked numbers. A value of 40 with Y of -10 becomes 30. Y 260 plus height 23 against height 262 adds 21. I am not adding any clamping or new scroll rules here. Nothing outside this handler needs to change.

A test should pin down the behaviour. Up on the first item and down on the last item leave the selection unchanged. Moving onto an item that is partly above the view reduces `VScroll.Value` by exactly the item's negative Y. Moving onto an item that sticks out below increases it by exactly the overhang. Moving onto a fully visible item leaves `Value` alone.